The win-count-up animations keep their ramping accumulator in a field called m_flottolong. The name is unclear and says nothing about what the value is. Since the field is a float, the "long" part even suggests the wrong type. Readers of this counter code should be able to tell from the name that it is a growing time-based accumulator. Behaviour must stay exactly the same.

In UI_CheckWin, m_flottolong starts at zero whenever a win is shown. In Update it grows by Time.deltaTime * 10 while m_count is below m_winPoint and the sound hasn't played. Its truncated int value, times Mathf.Max(1, m_winPoint/157), is added to m_count. So it is effectively scaled elapsed time, and that is what drives the step size. GetMoney uses the same field name and pattern, with a divisor of 2 and 10f. I'm renaming the field to m_Elapsed in both classes so the shared idiom reads the same wherever it appears. A rename is the whole change. Extracting a helper, or touching the scaling and the int casts, would risk changing the pacing.

This is a pure rename of private fields, so all three touch points in each class have to be updated: the declaration, the accumulation, and the reset in the opening method. I'll grep the project for any remaining m_flottolong, including in other counters that probably copy this pattern. For testing, I'd check that the number of frames needed to reach a given win total, and the moment the sound plays, are unchanged.